Playing or stopping a sound by a name that has no matching child object throws a NullReferenceException. It should do nothing quietly instead. An unknown or missing sound key should never break gameplay or fill the log with errors.

Each sound method looks up a child by key with FindChild and reads .gameObject straight off the result. This happens in the attack-sound method under attackSounds, and in playNormalSound and stopNormalSound under this object. FindChild returns null when no child has that name, so .gameObject throws before the code reaches the null check. The `if (go != null)` guard therefore never does its job. I could wrap the calls in try/catch, or switch to a different lookup. It is simpler to keep the Transform that FindChild returns and test that for null. A Transform is a Component, so go.audio still resolves to the AudioSource on the same object, and the rest of each method needs no change.

One edge case stays open. If a child exists but carries no AudioSource, go.audio is null. That case probably still fails, in pSound or in the direct Stop call, and it needs a separate look. A test should call each of the three methods with a key that has no child and check that no exception is raised. It should also check that a valid key still plays or stops its sound.